In BattleRevive, some local names do not say what they hold. The pay-button type is stored in a variable called `gift`, and the loop over `itemIcon` names each element `name`, which then gives the confusing `name.name`. Rename them so the revive UI code reads clearly, with no change in behaviour.

The revive screen reads `BaseSingleton<SDKManager>.Instance.PayButtonType` into a local called `gift` and switches on it to pick the sprite for `revive_Icon`, such as "lijigoumai" for Buy. The value is a `PayButtonTypeEnum`, not a gift, so I will call it `payButtonType`. In the item loop, each entry of `itemIcon` has a `.name` that is compared with `itemDefine.IconName`, so the loop variable is probably a sprite or UI object. Calling it `name` gives `name.name` and hides the member `name` inside the loop body. Renaming it `sprite` makes the comparison and the `item.spriteName` assignment read plainly.

This is a pure rename, so the switch cases, the comparison and the assignment stay exactly as they are. The only risk is clashing with an existing identifier in the same scope, so I need to check that neither new name is already used in the method. Other files are getting the same kind of tidy-up, such as `CalculateNameCount` becoming `CalculateAppraisal` and `mainP` becoming `equipId`. No new test is needed beyond confirming that the revive icon and the item sprites still resolve the same way.